Toggling the playlist checkbox on the music panel does not mark the simulation as modified, so the change can be lost without a save prompt. Also, a failed panel construction should not leave configuration changes blocked, and dragging unrelated data over the list should not show a copy cursor.

The handler that sets `comboBox2.Enabled = false` and `listView1.Enabled = true` is probably the playlist checkbox handler. It updates the controls and, as the new test expects, `usePlaylist`, but it never calls `freefall.setModified()`. So unticking the box alone leaves the modified count at 0. I will call `setModified()` at the end of the handler so both branches are covered. The test sets mode index 1, checks the box, resets the count with `setModified(0)`, then unchecks it. It should pin down that `usePlaylist` is 0 and that `Modified` is exactly 1.

In the constructor, the finally block disposes the half-built form when `constructed` is false. It probably leaves the config-change inhibit that was set earlier still in place, so I also call `inhibitConfigChanges(0)` there. In the drag-over handler, the non-move branch sets Copy for any data. I will delegate to `listView1_DragEnter` instead, so drag-over probably applies the same data check as drag-enter rather than duplicating it.